An obstacle whose minimum impact is set to Low never takes damage, even from Low, Medium or High impacts. Low should work as a real threshold, so that any impact at or above Low damages it, just as the Medium and High settings already behave.

DoesImpactDamage switches on the incoming strength and returns true when minimumImpact is one of the listed levels at or below that strength. Each case lists None, Medium and High as they apply, but none of them lists Low. So an obstacle configured with minimumImpact of Low never matches and always falls through. That is the bug: Low is missing from every threshold list.

I could instead compare the enum's underlying integer values, but that depends on the enum's declaration order, which I would have to check first. The smaller fix is to add Low to each case's list, which keeps the existing explicit style. A None impact strength presumably has no case here and still falls through, so that stays as it is. A test should cover minimumImpact set to Low and confirm that Low, Medium and High impacts return true. It should also check that the Medium and High thresholds still reject lower strengths.